Under Mono, the "Details / Details_Transposed" drop-down does not appear on the Details page after a transposed run. The same happens to the multi-query drop-down. The control belongs to the page but is drawn off the page, so someone running a transposed view cannot switch between the plain and transposed tables. Both drop-downs should show inside the window on the Details page when that page is opened.

In the designer code today, CmbTransposedDetails is added to NavPageDetails early in InitializeComponent. CmbMultiQuery is added to GroupControl6. Both additions come before NavigationFrameMain's SelectedPage is set to NavPageDetails. The existing test only checks Parent, so it passes even though the control is misplaced. My reading of the cause is this: a child added before its page is selected gets its own native window under Mono, and that window stays off the page once it is hidden. Fixing the parent alone would not help, because the parent is already correct. So I will move both Controls.Add calls to NavPageDetails and place them right after SelectedPage is assigned. That means the multi-query drop-down also leaves GroupControl6 and moves onto the Details page. I will leave a comment at that spot saying why the order matters. I prefer this over repositioning the controls by hand after a run. Fixing the order once at construction covers every path that shows the page.

The test has to reproduce what a real user sees. First it creates handles for the whole chain of parents, from the top window down to NavPageDetails, which stands in for the window being shown. After RunView, it clicks the first link of nbiDetails. It then asserts that the page's screen rectangle lies inside Main's, and that CmbTransposedDetails' rectangle lies inside the page's. If the assert fails, its message prints both rectangles. The existing checks on the selected index and the grid's rows come after this assert.